The model-refresh code in the Extend layer no longer builds against the current framework API. The operation-type enum has moved to capitalised member names, and the domain-category lookup is now reached from the work service, taking a schema id. Until the refresh code follows suit, refreshes of process compartments, flow labels, association end texts, constraints, extension points, call-operation text, template parameters and tagged-value headers cannot be compiled. Diagrams should refresh exactly as before: same add, update and delete intent, and the same rule of showing visibility signs only for UML association ends.

This file is the change-notification handler for the diagram. For each kind of changed data item it decides which map element to refresh and how. It does this through RefreshCompartmentElement, RefreshMapElement, RefreshConstraint and RefreshTaggedValueInHeader, passing an OperType value either directly or inside a PropertyItem. Today every one of those call sites uses the lowercase members OperType.modify, OperType.add and OperType.delete. The code that builds association end texts also asks whether an end belongs to the UML domain. It does so by calling GetDomainCategoryBy on the end's SchemaId and passing SingleApp.Instance().CurrentWork. When the answer is not SchemaOrigin.UML, it blanks the visibility sign.

The cause is an API move underneath this code. OperType now names its members Add, Update and Delete. GetDomainCategoryBy is now called on the work service, with the schema id as its argument. Neither is a behaviour change I want here. I only need this file to speak the new vocabulary, so the fix is a straight rename at each call site plus a swap of receiver and argument in the two domain checks.

I am deliberately keeping the mapping one to one: modify becomes Update, add becomes Add, delete becomes Delete. One spot looks tempting to change: the CallOperationAction text refresh passes add for what is really a replacement of ACT_Text, and it appears in two places. I leave it as Add, because the refresh side may treat Add on ACT_Text as "set" and Update as something else. Changing it would quietly change behaviour. The same applies to the Delete cases with empty content. Those are the flow labels when no messages remain, the association end fixed text, and the template parameters when none are left. They must stay deletes so stale labels are removed rather than overwritten with empty strings. The extension-point refresh still identifies the entry by dataItem.Id and now passes Update, so only that entry changes.

For the domain check, the receiver is SingleApp.Instance().CurrentWork and the argument is associationStart.SchemaId or associationEnd.SchemaId. I need to apply this to both the start-end and the end-end branches. Otherwise one side would keep compiling against a member that no longer exists, or would diverge in logic. The surrounding logic stays as it is: an empty end name gives no sign, and a derived end gets a "/" prefix.

The same API move reaches neighbouring partial-class files of ExtendMethodService, and I expect to touch them together. MetaDataType.StringType becomes MetaDataType.String, and the tagged-value string check now compares against MetaDataType.String. ProjectPerspective.DODAF becomes DoDAF. GetDisplayCaptionOfAssociatedConstraint is now called with an extra false argument, and its result is read through Item2. TryGetKeyword moves onto the service. IsGeneralizationFrom loses its isCheckSelf argument, and I still need to confirm whether self-matching is now the default, since the State check there depends on it. Any other caller still using the old enum names will need a look as well.

A test should pin down that behaviour did not move. Editing a process element refreshes its compartment with Update. A call-operation action's text refresh is still issued as Add. An association end of a non-UML schema shows no visibility sign, while a named UML end shows one, plus the "/" prefix when it is derived. Clearing all messages on a relation sends a Delete for that flow label. Editing a constraint refreshes the constrained item first, and then each referring source once per relation.